In the config parameter form, when a device is plugged in or removed, the port list is rebuilt and "COM3" is always chosen. This throws away the user's selection, including the "Eth" entry. The port the user picked before should stay selected when it is still in the list.

Today RefreshComport rebuilds commPortCbx through Utility.InitCombbox with GetComList and then calls Utility.SetUIControl with the fixed string "COM3". On a device change the selection therefore jumps to COM3, or to whatever SetUIControl does when COM3 is absent. An Ethernet user loses "Eth" just because some USB device came or went. The fix is to read commPortCbx.Text before the list is rebuilt and pass that value to SetUIControl. There is already an overload, RefreshComport(string), that takes a port, but the device-change path has no value of its own to give it. Capturing the current text inside the parameterless method is the smallest change. If the old port has disappeared, SetUIControl decides what happens, and I still need to check that.

The existing test selects the last item, which is Eth. I'll extend it to send WM_DEVICECHANGE (0x0219) with DBT_DEVICEARRIVAL (0x8000) through the form's WndProc using reflection. Then it asserts that port.Text is still "Eth" and that the Eth-specific visibility holds: the baud rate box is hidden, the IP box is shown, and the scan button appears only for PLC. The test name should say that the selection is kept across a device change.